The report data-access classes for bill summaries are cluttered with redundant casts. Every time a `MainReport` is created, the database handle is cast to `object` before it is assigned to `OraConnection`, even though the assignment works without it. The same pattern shows up in other report, master and utility classes. This noise makes the methods harder to read, invites copy-paste of the pattern into new code, and probably raises redundant-cast warnings. I want these assignments written plainly, with no change at all to which connection is used or to what any report returns.

In this file, each bill-summary method builds a `MainReport` with an object initializer that sets `OraConnection` to `(object)currentDatabase`. It then calls the matching `GetDataFor…`, `GetListFor…` or `GetFeesSchemCodeListBillSummary` method, passing the firm number, dates, branch-login flag, financial year and login name, and checks `vMessageText` before returning. This covers the branch, client list, client data, family, fee scheme/fee code list, fee and client fee transaction detail variants. The `(object)` cast is the same in every one. It only widens `currentDatabase` to `object`, and the property accepts the value without it.

The cast does nothing at run time. An upcast to `object` on a reference is a no-op, so the same instance reaches `OraConnection` either way. That makes it pure noise. Because it is repeated in every method, it also suggests that the connection needs special handling when it does not.

I could instead change how `OraConnection` is declared, for example giving it a stronger type, which would make the cast meaningless by design. That touches the shared connection base that `MainReport`, `RptMainReports`, `RptLetters` and `TelraVio.ValidateConnection` probably all rely on, and it goes well beyond a readability cleanup. So I am only dropping the cast at each call site, leaving the property and the business-tier classes as they are. The object-initializer form stays, because it is already compact.

This is a cast-only cleanup, so the rest of each method stays exactly as written. That covers the arguments, the `CurrUserObj.IsBranchLogin == "Y"` conversions, the `vMessageText` checks, the `FEESCHEM` branch and the catch handling. I am not touching the status comparisons even though they differ between methods, because that is separate behaviour and deserves its own change. One thing I do need to confirm is that no `OraConnection` setter anywhere is overloaded or shadowed in a way that made the `object` cast select a different member. With a plain property assignment that is unlikely, but the build will tell.

The same pattern exists elsewhere, and I want it gone consistently. The client-wise nil and bill summary classes and the cash book and JV register reports use `(object)currentDatabase`, as does the `ValidateConnection` role check in the add-on utility. A masters class casts `vMainReport` to `ValidateConnection` just to set `OraConnection`, and that can become a direct property set. The letter report classes cast the results of `GetClientListFor…` to `DataTable` and of `GetDataFor…` to `DataSet`. Those casts are probably redundant because the methods likely already return those types, and the compiler will confirm it once they are removed. While there, I am also fixing a missing space in one argument list.

For verification, the solution must compile cleanly, which proves each removed cast really was redundant. A test should pin down that a `MainReport` built this way holds the very same `currentDatabase` instance in `OraConnection`. It should also confirm that each bill-summary method still returns identical results, or null, for a given status message as it did before.